The charge-upload procedure processes every row in the shared upload table, whatever user uploaded it. When two users import files around the same time, one user's run can create charges from another user's rows. Each run should handle only its own user's rows.

Right now cursor P00HT3 reads the temporary upload table under UPDLOCK with no filter on TmpArcUsu. The loop copies A6249TmpArcUsu but never checks it. Apart from its copy into AV39Usucod2, the passed AV31Usucod is used only when it is written into CobUsuCod on new charges. So a row uploaded by someone else becomes a charge labelled with the calling user.

The fix is in the loop. Right after A6249TmpArcUsu is loaded, I compare it to AV31Usucod with StringUtil.StrCmp. On a mismatch I call readNext(1) and continue, before AV8ExisAlu or any other state is set. Filtering in the cursor's WHERE clause would be cleaner, but the cursor is defined elsewhere. The loop guard also matches what I am doing in the sibling procedures, which read the same table.

The comment above the loop also needs correcting. A test should load rows for two users and check that only the caller's rows produce charges. It should also check that the other user's rows are left untouched.